In the employee insert and update routines, a local running total of salary amounts is accumulated but never used, since the basic pay is recomputed afterward from the stored salary rows. This dead accumulator clutters the code and suggests a second source of truth. Remove the dead total without changing how employees or salaries are saved.

Insertar declares a decimal Basico and Actualizar declares decSetBasic. Each is set to zero and then has oSueldo.Monto added to it inside the loop that calls Insertar_SueldoEmpleado. Neither value is read afterward. The comments that follow the loop say the basic pay is recomputed from the salary rows now stored, so that later step is the real source. The totals are leftovers. A reader could take them for the value that gets persisted, or "fix" the code by wiring them in. That would duplicate the recomputation and could drift from what is actually in the database.

I'm deleting the declarations and the increments only. The salary inserts, the setting of oSueldo.Trabajador.ID and the TransactionScope handling stay the same. Behaviour should be unchanged. A test can insert and update an employee with several salary rows and check that the stored basic pay still equals the sum of the persisted amounts. It should also cover an employee with no salary rows. In the related ubigeo lookups I'm only folding the null-initialised declaration into its assignment. The missing-match null dereference noted in their comments remains a separate matter.